This controller and a number of other controllers and model files carry many `using` directives for namespaces they no longer reference. The clutter produces analyzer warnings, hides the real dependencies of each file, and makes later refactoring harder. Each file should import only the namespaces it actually uses.

At the top of this controller I import a set of namespaces, and several of them look unused by the code in the file. They include `Infrastructure.Enums`, `Infrastructure.Files`, `Infrastructure.Helpers`, `Infrastructure.Models`, `Infrastructure.Services`, `Infrastructure.Services.ConstructorService` and `Models.AnswerViewModels`. The same kind of leftover imports appear across many controllers and model files, probably from code that was moved or deleted over time. I will keep `Data`, `Infrastructure`, `Infrastructure.Filters`, `Models` and `Models.ConstructorViewModels`, plus the framework imports.

I am only trimming imports and not reorganising or sorting them, so the change stays low-risk and easy to review. The main edge case is an extension method or attribute that is reached only through one of these namespaces. Dropping that namespace would stop the code from compiling, or would quietly pick a different overload. The proof should be that the whole solution still builds with no new errors and the existing tests still pass, because no behaviour should change.